The user editing screen and the view-user window use cryptic short local names: u, bp, x, ugs, ugl, gn, dgrp, ugrp. Reading the password-clear path, the permission-byte assembly, or the group-name display means mentally decoding each one. The comments already explain what these values are, so the names should say it too. I want these locals renamed to descriptive names, so that the security and permission code is easier to review and maintain. Behaviour must not change at all: same queries, same bytes written, same text shown.

In EditUserViewModel, the password-clear routine loads the user's row into a local called u. It passes u by ref to SecurityRepository.ChangeUserPassword with null, then saves the table. The permission-saving code builds a 256-byte array called bp. It copies SelectedUser.Permissions into it, writes each qualifying menu's byte at MenuIdentifier - 1, sets the parent slot to 0x01, and assigns the array back to the user. The loading path fetches group memberships into x and keeps them in _chosenGroupsList only when the result is non-null. ViewUserWindow follows the same pattern: ugs and ugl hold all groups and the user's memberships, and gn collects the names. None of these names says what the value is, and the nearby comments are doing that job instead.

I'm making this a pure rename. userRow, permissions and userGroups fit the edit view model. groups, memberships, membership, group and groupNames fit the view window. I'll avoid any restructuring, such as turning the name loop into a string.Join or removing the oddly redundant reset byte construction. Mixing behavioural edits into a readability pass would make it harder to check that nothing moved. One thing I have to watch: userRow is passed by ref, so the same local must appear on both sides, in the null check and in the call. The permissions array is referenced from three places plus the assignment back to SelectedUser, and all of them must change together.

Comments that mention the old names need updating too. The note that menu 1 lives in bp[0] should now point at permissions[0]. The note in the view window about memberships skipped when missing from ugs should name groups instead. In the lambda, the parameter lgrp stays as it is. The local group must not clash with anything else in that scope, and it probably doesn't, but I'll confirm it compiles. The name permissions might shadow a field or property on the view model, so that needs a look before I settle on it.

No new tests are really needed because behaviour doesn't change. Existing coverage, if any, should still show that clearing a password saves a null password and that saved permission bytes match for a given menu setup. The group-name text should still come out comma-separated with the trailing comma trimmed. A clean build is the main check.